Building the hospital info row crashes when kh_hospital has no row with hospital_id 1, or when that row's logo is null. The report should still build in those cases, just without a logo, instead of throwing while it fills in the other hospital fields.

Right now the code queries "select logo from kh_hospital where hospital_id=1" and casts dtLogo.Rows[0]["logo"] straight to Byte[], assigning it to HospitalElsePhoto1. That fails in two ways. An empty result makes Rows[0] throw. A DBNull logo makes the cast throw. Either way the rest of drHospitalInfo, the header and footer names from bf, never gets filled. The existing comment already admits this precondition.

I'm keeping the fix narrow. I check Rows.Count > 0 and Convert.IsDBNull on the logo, and assign only when both pass. That leaves HospitalElsePhoto1 at whatever default the new row carries rather than inventing a placeholder image. I'm not touching the hard-coded hospital_id=1 even though hospitalID exists; that's a separate question. I'll update the comment to describe the new behaviour. A test should cover three cases: no matching row, a null logo, and a real logo. The first two should produce an empty logo column, and all three should still set the header and footer fields.